When the loader reads the compiled assembly block, it puts the block's length in a variable named as if it were a position or the next block. This misleads readers, especially where it is used to skip ahead on a cache hit. Please rename it so it clearly says it is the block's byte length.

The loader reads an Int32 into nextAssemblyBlock. The comment above it already says this is the length of the compiled assembly block that follows. A value of 0 marks the instance as IsEmpty and returns. Otherwise the value is passed to the AssemblyData constructor. On a cache hit it is added to reader.BaseStream.Position to skip the block. The name "next block" reads like an offset or a handle to something. That makes the Position += line look like a jump to an absolute location, when it is really a relative skip by a byte count.

I'm renaming it to assemblyBlockSize at its three uses and changing nothing else. The read, the zero check, the constructor argument and the skip all stay as they are, so the stream layout and behaviour are unchanged. Since the name is a local variable, nothing outside this method needs updating. Existing tests for load and cache-hit skipping should keep passing unchanged.